Inside the domino-building loops, the local `retval` catches the result of each `peSetObjPos`, `peSetObjRot`, `peSetObjSize` and `peCreateObjEx` call, then gets overwritten by the next call and is never read. This is noise, and it probably draws unused-value warnings from the compiler. The calls should stand as plain statements, and the dominoes should be placed exactly as they are now.

In both inner loops I declare `int retval`, assign it the position call's result, then overwrite it with the rotation, size and create results. None of those values is checked or used afterward. The block-scoped `retval` suggests someone once meant to check errors but never did. I could add real checking instead, but I do not know which return codes these `pe*` functions use to signal failure. Guessing would change behaviour. So the honest fix is to drop the variable and call the functions for their side effects.

Everything else stays the same: the argument values, the `n <= i` and `k <= i` skips, the `++objcount` increments and the `++i` after the second loop. Because `retval` is local to each loop body, no other code depends on it, and the rest of the file needs no changes. If error handling is wanted later, it belongs in a separate change once the return semantics are clear. There is nothing new to test. The scene should build with the same object count and placement.